The generated agreement entity's relationship properties no longer line up with the entity classes the project actually uses. For billing and service accounts, emails, tasks, the two connection sets, booking alerts, incident notifications, interviews, work orders, service territory and the owning team, the getters and setters read and write one entity type while the properties, as elsewhere in the model, probably expose another. The project either fails to build or hands back objects of the wrong class. Each relationship should use the same entity type its property exposes, with relationship names and behaviour unchanged.

Today every relationship accessor on the agreement class inside DG.XrmContext calls GetRelatedEntity, SetRelatedEntity, GetRelatedEntities or SetRelatedEntities with a type argument spelled as DG.XrmContext.something: Account for the billing and service account links, Email, Task, Connection, msdyn_bookingalert, ts_incidentnotification, ts_interview, msdyn_workorder, Territory and Team. The relationship name strings, such as "msdyn_account_msdyn_agreement_BillingAccount" or "team_msdyn_agreement", decide which link is read. The type argument decides which class is built and returned.

The problem is that these entity classes live in several different namespaces across the solution, and the accessors still assume a single DG.XrmContext home for all of them. In the purchase order class the vendor property is declared as DRASALOR.Plugins.Account while its getter asked for DG.XrmContext.Account, and I expect the agreement properties to follow the same pattern. I still need to confirm each declared property type in this class. Where the two disagree, the return either does not convert or does not compile. The fix is to make each call's type argument the exact type its property declares: DRASALOR.Plugins for Account, Email and msdyn_bookingalert, Plugins.Generated.Task, Plugins.Connection, CYDETEC.DRASALOR.Plugins.ts_incidentnotification, global::ts_interview, DG.XrmContext_QY_DEV.msdyn_workorder, DG.Xrm.Territory and DG.Tsis.XrmContext.Team.

I could instead add using directives or aliases and leave the short names, or move the entity classes so that DG.XrmContext really holds them. Aliases would hide which class each relationship yields, and two Account or Connection types in scope would clash. Moving classes touches far more than this model. Writing the declared type at each call site keeps the getter, the setter and the property signature visibly in step, and it is the pattern the other entity files follow for incident, functional location and purchase order.

Some of the names need care. Plugins.Generated.Task and Plugins.Connection are partly qualified, and written inside namespace DG.XrmContext they resolve by searching outward through enclosing namespaces. A DG.Plugins or DG.XrmContext.Plugins namespace would capture them before the intended one, so I need to check that this does not happen. ts_interview sits in the global namespace, which is why it takes the global:: prefix. Task must not resolve to System.Threading.Tasks.Task. The comments on the billing and service accounts, and on the two connection sets, still hold because the relationship names do not change. Only the materialised type changes.

Other files need the same treatment, and some of them appear to be in progress already. The incident class adds a using Ovs directive, which I should confirm introduces no ambiguity. Any relationship in the agreement class outside these accessors that still names DG.XrmContext for a type that now lives elsewhere also needs a look. I should also check the plugins and queries that consume these properties, since code that cast the results to the old types will break.

A test should pin down that the solution builds. It should also check that, for each of these relationships, a value set through the property comes back from the getter as the same declared type under the same relationship name. The billing and service accounts must stay distinct, and so must the two connection sets. A LINQ or context query that materialises the agreement with a related account or team would show that deserialisation yields the declared classes.